The fastener coordinate system is built by flipping every axis of the connector grid. That produces a mirrored, left-handed frame, so fasteners come out with the wrong orientation. The fastener frame should stay a proper right-handed frame at the grid origin, with its Z axis still facing opposite to the grid's.

Right now `FastenerLCS` takes `ConnectorVM.Grid.LCS` and returns a `Matrix44` at the same origin with `AxisX`, `AxisY` and `AxisZ` all multiplied by -1. Negating all three axes is a point reflection, not a rotation. Its determinant is -1, so any right-handed grid frame becomes left-handed. Code that takes X×Y as Z, or treats the matrix as a rigid transform, will then place or draw the fastener mirrored. The doc comment describes the same all-axes reversal, so both are wrong together.

The fix is to flip an even number of axes, which is a 180° turn. I keep the origin, leave X unchanged, and negate Y and Z. That keeps the flipped Z the fastener probably relies on, and keeps X aligned with the grid, which probably keeps in-plane layout stable. Flipping X and Z would also be right-handed, but it would reverse the in-plane direction for no reason. I will update the summary to match. A test should check that the origin and X axis equal the grid's, that Y and Z are negated, and that X×Y equals Z.